When a filter is active in the messages list, "Clear All" loses messages from the log file. If the filter hides the newest message, or hides every row, those messages are cleared without being written. Clearing should always save every unsaved message in the buffer, whatever the filter currently shows, so the log file keeps the complete history.

Today clearAllToolStripMenuItem_Click only saves when cacheItems is non-empty. It takes the last cached ListViewItem, parses its "No." column, and passes that number to SaveToFile. SaveToFile uses the remainder of that number against the capacity to decide how many messages came in after the last wrap. cacheItems only holds what the list shows. With a filter on, the highest shown number can be lower than the newest message, so the tail after it is cut off. If the filter hides everything, the count is zero, nothing is saved at all, and the buffer is then cleared anyway.

The fix is to base the save on the buffer itself. I check messagesBuffer.Count instead of the cache. I pass messagesBuffer.TotalCount, which is probably the running one-based number of the newest message, so the remainder arithmetic in SaveToFile still works. I'll confirm TotalCount really counts from the start and is not the buffer's current size. I also reword the untilNo doc and the inline comment so they speak of the newest message, not the last one shown. A test should cover two cases. In the first, the buffer wraps and an error filter hides the newest message. In the second, a filter hides every row. In both, after Clear All, the log should hold every message number in order.